In the update loop's secondary-hero pathfinding block, the local variable holding the entity is called `temp`. The name says nothing about what the entity is, which makes this dense setup code harder to read and review. Give it a descriptive name that reflects that it is the secondary hero. Behaviour must stay exactly the same: this is a readability cleanup only.

The block runs when an entry in `world.Entlist` has type `Entity.ENTTYPE.SECONDARYHERO`. It copies the entry into a local named `temp`. Through that local it sets up and clears the pathfinder's map, marks the entity's own 160-unit grid square as `SquareContent.Monster`, and marks the square one row below as `SquareContent.Hero`. It then sets `targetx` and `targety` to that lower square and calls `Pathfind` and `HighlightPath`. The local is used fourteen times after it is declared, in a few lines, and the name `temp` hides what it refers to. I'll rename it to `secondHero`. That matches the enum value and reads naturally next to the `IsPlayer` check that follows. The same tidy-up goes on elsewhere, for example replacing a loop index called `boo` with `n` in the drawing code.

I'm keeping the local instead of indexing `world.Entlist[i]` each time, because that would make the lines longer and noisier. I change no expressions. The index arithmetic, including the `(Location.Y + 160) / 160` square and the integer casts, stays exactly as it is, so behaviour cannot drift. Nothing outside this block refers to the local. No new test is needed; the build and existing play behaviour for the secondary hero should stay the same.